The JobManager constructor takes an error handler but ignores it. When a job fails and throwOnError is off, the failure message goes to the ordinary log, so callers who pass a separate error sink never see failures there. The constructor also stores the memory figures on public fields that nothing uses. These fields suggest the manager limits memory, and it does not. Failures should go to the error handler the caller supplied, and only to the log when no error handler is given.

Right now the constructor stores `log`, falling back to Console.WriteLine when it is null, and drops `error` entirely. ProcessJob builds a failure message when the program cannot start or exits non-zero. If throwOnError is set it throws a JobFailedException. Otherwise it sends the message through `_log`, so a caller's error handler is never called. I'll keep the `error` value in its own `_error` field, falling back to `_log` when it is null. Callers that pass null keep today's behaviour, and the completion line still goes to `_log`. The method summary needs to say the failure goes to the error handler.

The public `MaximumGigabytesPerProcess` and `GigabytesPerJob` fields are never read in this class. Nothing here sizes or limits a job by them. I'm removing them rather than trying to enforce memory limits, which would be a different feature. I'm keeping the constructor parameters so call sites don't break. A comment will say the figures are only the callers' sizing. Other code that reads those fields still needs a check, since dropping them breaks that code. Tests should cover three cases. A failing job with throwOnError off calls the error handler and does not send the failure to the log. A null error handler sends the failure to the log. throwOnError still throws.